The sample console program's VAT check result line puts the shared check state's VAT number between the result ID and the message. It should read just "VatCheckOnResult <id>: <message>", followed by the name, address and request ID as before, so the output stays clean and unambiguous.

The m_Vies_VatCheckOnResult handler builds one line from ResultID, BpViesService.CheckReturn.VatNumber and ResultText, with "{0}" replaced by ResultParam. It then adds the VIES name and address when VatOk is true, and the request ID when it is not empty. The VAT number comes from shared state rather than from the event's own arguments. The message text probably carries the number already through ResultParam, so printing it again adds noise or gives a second, possibly stale value.

I will drop only that one piece and keep the ": " separator after the ID. The two conditional tails stay as they are: no name or address when VatOk is false, and no request ID when it is empty. There is no assertion on this output that I know of, but that still needs a look. A check should confirm the line starts "VatCheckOnResult <id>: " and still shows the request ID when one is set.